Scrolling the level map is meant to be cheap, but the per-frame code that recycles buttons, lines, trees and cliffs as the window moves goes through a generic helper that takes a callback. Each call builds a fresh closure, which creates garbage every frame the map scrolls and can cause GC hitches on devices. The map controller also quietly covers for setup mistakes: a missing camera falls back to another rig's camera, and null button or line lists are skipped. Scrolling should allocate nothing per frame, and misconfiguration should fail loudly instead of being hidden.

Today `Shift<T>` slides the window [currTop, currBot] towards `top` in one call. It rotates the list one element at a time and calls a `System.Action<T, int>` with the recycled object and its data index. Every call site passes a lambda. The tree and cliff ones capture `spawner`, and the button one captures `spawner`, `buttons` and `lines`. Those are fresh closure and delegate allocations each time the window is updated, and that happens every frame while the map is dragged. That per-frame allocation is what I want gone.

The fix I prefer is to turn the helper inside out. `Step` does a single move and returns the data index the moved object now shows, and each caller runs its own `while (currXTop != top)` loop. I could cache the delegates in fields instead, but those closures depend on per-call locals like `spawner` and `lines`, so caching would mean extra fields or a different design. A loop at the call site is simpler. The caller still needs the object, not just the index. I can recover it from where `Step` puts it. Moving forward, the first element goes to the end and the returned index is `currBot`, so `items[i - currTop]` is the last slot. Moving backward, the last element goes to the front and the returned index is `currTop`, so `items[i - currTop]` is slot 0. The doc comment should state that relationship. The long-jump rule stays inside `Step`: when `Mathf.Abs(top - currTop) > count`, it snaps the window to `count` away from `top`. It is re-checked on each call, which is harmless, because after the snap the distance is exactly `count` and the loop walks it one step at a time.

There is a precondition to respect. `Step` has no "already at top" branch. Whenever `currTop < top` is false it shifts backwards. So it must only be called while `currTop != top`, which the caller loops guarantee. It also reads `items[count - 1]`, so the list must not be empty. The button path checks list sizes against the window before shifting. The tree and cliff paths compute their counts from their own windows. I should confirm those lists are never empty when the window differs from `top`. The button callback's extra work also has to move into the loop body unchanged: placing the button, and when `i == currButtonBot` or at the top end, re-placing or inserting the line against its neighbour (`buttons[1]` when inserting at 0).

The second part is removing the defensive fallbacks. `MapCamera()` lazily took `CameraRigMap`'s `mCamera` when `mapCamera` was unset. I will use the `mapCamera` field directly and update its comment, so the camera must be assigned in the inspector. The null checks on `activeButtons` and `activeLines` in touch start, drag, `Tap` and the update condition go too. `MapSpawner` probably creates these lists before input or scrolling can happen, but that needs a look. If it does not, these paths will now throw instead of silently doing nothing, which is the intended trade.

No other file needs to change with this, as long as every scene with this component has `mapCamera` wired and the spawner's lists are initialized early.

A test should scroll the window forward and backward by small steps and by more than `count`, and check that each pooled object ends at the data index `Step` reported. It should also check that lines stay between the right button pairs after both forward and backward moves. It is worth measuring that a scrolling frame allocates nothing managed. A scene with `mapCamera` left empty should now fail clearly rather than falling back.